The login password is still kept in plain Preferences under "Pass", next to ordinary settings such as user, mandant and colour code. It should live in SecureStorage instead. Devices that already saved a password this way must keep logging in without the user typing it again.

Right now the login settings page fills its password field from Preferences.Get("Pass") in the constructor, and Button_Clicked writes the typed password back with Preferences.Set. The user data page writes the same key the same way, and App reads it at startup into App.ServicePass. To move the password into SecureStorage, every one of those reads and writes has to change together. A store that is only partly moved would leave the old key in use.

SecureStorage is async-only, and a page constructor cannot await. So instead of reading the store here, I fill the field from App.ServicePass. App loads that value from SecureStorage at startup. It also moves any value an earlier version left in Preferences into SecureStorage and then removes the old key, so this page never needs to look at Preferences for the password. To await SecureStorage.SetAsync when saving, Button_Clicked becomes async void, which is acceptable for an event handler. App.ServicePass is still updated right after the password is written, so the next time the page opens it shows the current value.

The tests should start from a stored login in both forms: a password already in SecureStorage, and one an earlier version left in Preferences. One case should use a password with characters like & + #. After connecting, a test should check that Preferences no longer contains "Pass" and that SecureStorage returns the right password. The save test should assert the same after tapping Speichern.